The Quant chromatogram extraction parameter set throws NotImplementedException when asked for its Description through IPSetExtractChrom. That breaks generic code that walks every member, and the SearchReview TIC path now uses this class. Description should return a readable label for the chromatogram type.

Right now the explicit IPSetExtractChrom.Description getter on this class throws NotImplementedException. The class summary says generic code that walks every member fails because of it. SearchReview's GetTotalIonChromatogram is moving from PSetExtractChrom to QuantPSetExtractChrom, so anything downstream that reads Description would probably hit that throw. Description is cheap to answer from state the class already has, m_chromatogramType. I give "TIC" for ChromType.TotalIon because that is the usual short name, and fall back to the enum's ToString() for every other type rather than hand-writing a label for each one.

I also narrow the summary comment so it no longer lists Description. DeviceType, FileInformation, DispersionField and CompensationField still throw. I leave those alone here because there is no obvious answer for them. A test should check that Description is "TIC" for TotalIon and equals the enum name for another type, such as BasePeak, and that reading it no longer throws.